Several things go wrong when more than one round is played in a single session. After a Time round in which the board slid aside (from 10 points on), the next round starts with the board still moved. Bounce's own first-time tutorial should also run in the same session right after the Endless tutorial, not only after a relaunch. A round's new best should be reported to the leaderboard exactly once when the round ends. With the AI playing, a Count round that follows a Time round should play its ten balls through to GameOver.

Right now, when a round starts, GamePlay reuses or instantiates the board and reads its Animation. It also sizes the cloth's sphereColliders to the ball pool. Nothing puts the board back. A Time round that passes 10 points plays the slide animation. The board then keeps its moved position into the next round. The test I want first plays three goals and a miss, expecting Score 14 and Tens 4. It then lets the clock run out, starts a new Time round and makes one goal. It should read Score 2, which only works if the board is back in place.

The fix is to stop boardAnimation and set the board's localPosition from boardPrefabs at round start. The prefab is the one place that defines where the board belongs. Rewinding the clip to frame zero would depend on how the animation is authored, so I won't rely on it. I am also dropping the sphereColliders sizing here. That net-slot setup probably belongs where the cloth and balls are wired together, so I still need to check that BallScript gets its slot some other way.

LosesOnMiss currently asks, through reflection, whether the runtime type overrides ResetAfterRetry. That fails for any subclass that inherits an override it shouldn't count. The AI twins of the modes are the likely case. My guess is that this is why an AI Count round after a Time round never reaches GameOver: it is treated as losing on a miss and waits for a relive that never comes. The rule is really about the mode, so I will check GameManager.Instance.model against Endless, Multi and Bounce. I am also making m_forceThrowBall, m_forceTorqueBall, m_maxTimeToSwipe and SetDouble protected so the subclasses can use them directly.

The high-score report currently sits in GamePlay's own game-over path. It is guarded by a nonzero score and NewHighScore, and followed by NeverUpdateHighScore. An Endless round that goes through Continue and then GameOver can probably reach game over by another route. So the report should hang off the single GameOver step, not this caller. I will move it out of here and verify that GameManager.GameOver does it once. PostScore also drops its null check on Leaderboard.instance, because I expect the instance to exist wherever it is called. I need to confirm that on every platform build. Index -1 still skips Bounce.

For the tutorial, the current test only reaches Bounce's tutorial after a relaunch. The wanted behaviour is per-kind tracking that holds within one session. The tutorial state probably needs a look so Bounce's flag doesn't depend on a fresh start.

The tests should pin these down. The tutorial test runs the Endless tutorial and then the Bounce tutorial in one run, expecting the tip and then Game without TutorialManager. A relaunch then goes straight to Game. The Endless test asserts exactly one "--report score" in the log. The Time test checks 14 points, Tens 4, GameOver with 14, and then Score 2 in the next round. The AI test adds a Count round after the Time round and expects GameOver.